The tutorial flow on the main menu has no test coverage. A new player's first click on the campaign button should skip the usual submenu, show the loading screen and start the tutorial level, which is level 30, section 0. A player who chose to skip the tutorial should have that choice saved, and after a restart the campaign button should open the normal submenu without loading any level. If either path breaks, new players could land in the wrong place or returning players could be pushed into the tutorial again, and nothing would catch it.

As I read the setup, the PlayTutorial component on the campaign button decides the behaviour. When the tutorial has not been played, it probably removes the SubmenuTransition from the same object within the first frame, and a click then fades in LoadingUIIn and loads the level loader with DataManager's LevelToLoad set to "level30.0" and LastLevelPlayed set to 30. When PlayedTutorial is true, it should leave the transition alone. The skip path is ForcePlayedTutorial on a button, and its flag has to outlive an engine reset, so it must be persisted under the data directory.

I am adding a shared builder for the scene: the common scene plus an AtlasSwitch with empty atlas, font and material sets so it starts without errors, a "Loading UI" object carrying FadeScreen with a fade panel child, and a "Campaign" object with BoxCollider, SubmenuTransition and PlayTutorial, wired to the loading UI. Both tests use it, so the component setup only exists in one place. I step the engine once before asserting anything about SubmenuTransition, because the removal probably happens in Start, not at construction.

The first test pins down that the transition is gone before the click, that "levelLoader" appears in LevelsLoaded within 5 seconds, that both level values match the tutorial, and that Engine.Errors stays empty so the fade and the load run cleanly. The second test clicks the skip button, resets the engine with DataDir so only saved state carries over, rebuilds the menu, and checks that PlayedTutorial is true and SubmenuTransition is still there. It then clicks and runs for 2 seconds and expects no level loads. That last check catches a stray tutorial load that would not show up right after the click.